The friend list response model does not match what the server sends. The partner count and partner limit are declared as signed integers, and the last login date is declared as text, but the server sends both as unsigned numbers. The nested friend big arcana object has no fields at all, so the friend's raid details are lost when the response is read. The model should match the payload so the friend screen can show each friend's raid.

Today the friend list data class declares partnerCnt and partnerMax as int and lastLoginDate as string. Its nested FriendBigArcana class is an empty [Serializable] shell, so nothing in that part of the payload is kept. The server probably sends lastLoginDate as a number, and a numeric value cannot be read into a string field. I will change the two partner fields and lastLoginDate to uint so they match the sender. I will fill FriendBigArcana with the raid fields the friend screen needs: name, bigArcanaLv, isMasterMode, hp and maxHp, battleNum, joinHelpCount, heldCnt, allowHelpFlag, and startTime, endTime and nowTime as long.

I keep isMasterMode as an int flag, with 1 meaning master mode, because the other big arcana data class represents it the same way. allowHelpFlag arrives as a real bool, so it stays a bool. nowTime is the server's time when the data was sent, and the remaining time should be measured against it rather than against the device clock. Any code that formats lastLoginDate as a string or does math on the partner counts needs a look now that the types change. A test should parse a sample response and check the uint fields, the long timestamps and the boolean flag.